When the custom dropdown is opened, its items still react to the pointer entering them, even though they are meant to ignore hover. Opening the dropdown by clicking it should give items that ignore pointer-enter, the same as opening it through our own Show.

Right now `Show` on `CustomDropdown` calls `base.Show()` first and only then walks the template's toggles, adding `IgnorePointerEnter` where `TryGetComponent` finds none. That order is wrong. `base.Show` builds the visible list by copying the template, so the copies are made before the template toggles get the component, and the first list probably never has it. There is a second path too. A click goes through the base class's click handler, which calls the base `Show` and not this class's `Show`. So when the user clicks, our toggle setup never runs at all.

I'll override `OnPointerClick` so it calls our `Show`. Inside `Show`, I'll add the component to the template toggles first and call `base.Show()` last. I'm not adding the component to the spawned items after the fact, because then I'd have to find the generated list each time. Editing the template means every copy starts out correct. The `TryGetComponent` check already stops repeated opens from stacking a second component. One thing still needs a look: whether other open paths, such as keyboard submit, also skip our `Show`. A test should open the dropdown by a click and check that every spawned item toggle carries `IgnorePointerEnter`. It should also open it twice and check that each template toggle has only one.